The animation play/pause toggle does not resume after a pause. Pausing freezes time, but the animator stays enabled, so pressing the toggle again pauses instead of playing. A second press should resume playback and restore normal time, with no manual workaround.

Today AnimateStopPlaySwitch picks pause or play by checking currentModelAnimator.enabled. Pausing through AnimateControl(AnimateControlType.Pause) sets Time.timeScale to 0 but probably leaves the animator enabled. So that flag does not reflect whether playback is running, and the next toggle pauses again. The existing test hides this by setting animator.enabled = false by hand between the two toggles. I will branch on isPlaying() instead, since it is the same check the test already uses to confirm that playback resumed. I will not also toggle the animator's enabled flag, because that would spread the paused state across two signals. I still need to confirm that isPlaying() reports false while the time scale is 0.

In the test, I will drop the manual enabled flip. I will start a real clip with PlayAnimate("Fold") so the first toggle pauses something that is actually playing. The test should then pin the full cycle: after the first toggle, Time.timeScale is 0 and isPlaying() is false. After the second, Time.timeScale is 1 and isPlaying() is true.